When several cross-section extents are built, the overall result reports only the last extent's 3D compartment outcome. An earlier extent can fail while the build still reports success. The result should be false whenever any extent's 3D compartment fails, so failures are not hidden.

Once all 2D builds succeed, the loop over CsComponent.CrossSectionExtents sets each extent as current. For each extent that has cross sections, it selects that extent's first cross section and assigns the result of Create3DCompartment() directly to ret. Because every assignment overwrites the previous one, a failure in the first extent is lost if a later extent succeeds. The existing comment says this outright. I want failures to accumulate instead, so ret only changes to false and is never set back to true.

I could break out of the loop on the first failure. I'm choosing not to, because that would skip building the remaining extents, and it's probably better to still attempt all of them. Extents with no cross sections are still skipped and leave ret alone. The comment needs to describe the new behaviour. A test should have one extent fail before another succeeds and confirm the overall result is false, and it should also confirm that every extent still gets processed.